The editor dialog handlers in ZendeLin still use the framework's old Torlafen names: the TorlafenCore namespace, the TorlafenClass and TorlafenMethod attributes, TorlafenExecutable, and the ITorlafenView and ITorlafenControl interfaces. The framework now exposes these under Alfa names, so the handlers have to follow. This matters because they must keep building and keep being found by the view system after the rename.

Today ClassPropertySelectorDialogHandler imports TorlafenCore and derives from TorlafenExecutable. Its class carries TorlafenClass("EditorHandler"), and OnEnterView, OnGetControlData and OnExitView are each marked TorlafenMethod("EditorHandler", …). They take ITorlafenView, and in one case ITorlafenControl. Since the framework types now use Alfa names, every reference has to move together: AlfaCore, AlfaClass, AlfaMethod, AlfaExecutable, IAlfaView and IAlfaControl. A single leftover old name would break the build. The same renames apply in StringSelectorDialog, SetCurrentTag and PropGridReorderHandler. Those files also touch data-set, property-grid, model-source and string-array types that now carry Alfa names, and other files probably need the same sweep.

I am keeping this a pure rename. There are no aliases or shims, and no behaviour changes. The string arguments "EditorHandler", "OnEnterView", "OnGetControlData" and "OnExitView" stay the same, and so do the method signatures apart from the parameter types. If dispatch is keyed on those strings, as seems likely, it should keep working once the attribute types are renamed. That still needs checking against how the framework discovers these attributes. The method bodies, including GetDialogData and its null-on-missing-key cast, stay as they are. A test should confirm that the project compiles and that opening, populating and closing this dialog still reaches each handler method under the new attribute names.